Two bugs affect the end of a round. After a crash or a fall, the score goes into money again on every frame the car stays crashed or below the fall limit, so money keeps growing and the game saves every frame. Also, restarting or quitting from the pause menu leaves the game frozen, because the time scale stays at zero. A round should end exactly once, and a restart from pause should run normally.

Right now Pad's update calls crash() on every frame while vehicule.crashing matches back, and ControlScript calls pad.crash() on every frame the car sits below fallLimit. Each call cancels "ontime", adds the whole score to money and saves, so the payout repeats. I prefer a guard inside crash() itself, where it returns early after the first call, over changing both callers. That covers every path, including any caller I haven't looked at. Because the flag lives on the Pad instance and a restart loads the level again, each new round probably starts fresh. The comments that describe the repeated adding need rewording.

The pause bug is different. Escape sets Time.timeScale to 0, and the "next" and "back" buttons load a level without resetting it. The time scale survives the load, so I set it to 1 before both loads. The tests should run a crash and a fall for a full second and check that money stays at 100. They should also press Escape, release "next", and check that timeScale is 1, StartInfo shows "3" and the car is shown.